When a record is updated, the check that is supposed to let the updating user's permission short-circuit to the stored record fires whenever the config lookup returns any list, even an empty one. The check should pass only when the lookup actually finds an entry, so other users don't skip the ownership check on old_owner.

Right now, in the ChatBlockedList update path, I call DTO.Config with a query on the updater's EntryID, then return rec_to_update if the result is non-null. DTO.Config probably hands back an empty list rather than null when nothing matches. That makes the shortcut run for every updater, and the old_owner lookup through DTO.UserData never executes. The same null-only test shows up in many sibling models, checked either as != null or as == null. So this is a pattern across the project, not a one-off.

I keep the null guard and also require Count > 0, which matches how old_owner is already checked just below. Making DTO.Config return null on empty is another option, but other callers probably rely on getting a list back, so I fix the condition at each call site. A test should cover two cases. With an empty config result, the code has to fall through to the UserData ownership check. With a non-empty result, it should still return rec_to_update.